Closing the splash screen right after showing it can crash with a null reference. This happens when the splash thread has not yet created its form. Closing should always work, however soon it follows startup: the splash should hide, and the caller should wait for the splash thread to finish.

Right now Close sets frmSplash.HideSplash and then joins workerThread. But frmSplash is created on the worker thread, so it can still be null when Close runs on the calling thread. That throws a NullReferenceException. Even once the field is set, nothing makes sure the caller sees the write, because the field is a plain field read across threads. I'll mark frmSplash volatile. Before touching it, Close will poll in short sleeps while the field is null and the worker is alive.

Checking IsAlive keeps this from spinning forever if the thread dies before assigning the form. In that case frmSplash is null after the loop, so I skip setting HideSplash and just Join. A wait handle set by the worker would be tidier, but polling keeps the fix inside Close. A test should call Close immediately after starting the splash and expect it to return with no exception.